Boundary XML builders disagree on how contours_location is filled. Public easement, zone, coastline and settlement boundary builders use the original contour builders. The map-plan builder uses the V2 variants. We want every establishment and every change to produce contours_location through one consistent contour builder pair. That way the output stays uniform across boundary object types.

Today the public easement establishment builds contours_location in the iBND2 namespace and hands it to eBoundContoursLocation. The easement change hands it to eBoundContoursLocationChange. The sibling builders for zones, coastlines and settlement boundaries do the same. The map-plan builder instead calls eBoundContoursLocationV2 and eBoundContoursLocationChangeV2. I'm moving all of them onto a single pair: eBoundContoursLocationV1 for establishments and eBoundContoursLocationChangeV1 for changes. The constructor signature stays the same (Doc, node, obj, changeXY), so each call site is a type swap.

In this file I keep the split between establishment and change. The change path still uses the change variant, as its comment says. The node is still created before the builder runs and appended to the easement element afterwards, which preserves element order. Some comments elsewhere still name the old classes, and I probably should update them. I also need to check that the V1 classes exist with matching constructors. A test should check that contours_location for a new and a changed easement comes out in the expected iBND2 structure, after the parameters.